When saving a stock count to a file that already exists fails partway through, the whole file is deleted, so every earlier count in it is lost as well. A failed save should throw away only the batch being added and leave the earlier contents intact.

The routine checks whether the file at filePath exists. If it does, it reads the stored number through a StreamReader, skipping the file name line, and then appends the new records. The cleanup path that closes sw then calls File.Delete on filePath and resets the inventory through StockListMgr. That is right for a file this run created. For an existing file it destroys data the user already saved, which is far worse than losing the one batch.

I will record the file's length from FileInfo before opening the reader, then truncate back to it with SetLength instead of deleting. I use length rather than an exists flag so that an existing but empty file is still deleted. One open question is whether the append also rewrites the stored number near the top. If it does, truncating alone would leave a stale count, so I need to check that. A test should fail a save to a prepopulated file and compare the bytes against the original. It should also confirm that a failed first save leaves no file behind.